The SI attribute on the documentation block elements is validated against the pattern "(for NMTOKENS)?". That pattern seems to come from a description of the type, not from an actual expression. In practice almost any value passes, because the optional group lets an empty match succeed. The check needs to test for a real NMTOKENS value: one or more name tokens separated by single spaces, or an empty value. The same fix is needed in every entity that carries SI. Separately, the enum members used for BREAK, KEEP-WITH-PREVIOUS and list TYPE have been renamed to PascalCase, and all references must use the new names so the code compiles again.

Today the SI descriptor here is initialized with a validator that calls StringConfirmsPattern with "(for NMTOKENS)?". That text reads like a placeholder phrase copied from a schema comment, not a regular expression. The whole group is optional, so whether validation rejects anything probably depends on how StringConfirmsPattern anchors or matches. I would want to check that helper. Either way, the validator is not enforcing the intended NMTOKENS grammar. The same literal appears in the TextModel chapter, LabeledList and MsrQueryChapter, so this is a systematic defect in every class that owns SI.

I replace the pattern with @"([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?". A token is one or more Unicode letters, digits, dot, underscore, colon or hyphen. Tokens are separated by a single space, and the whole thing is optional so an empty SI still validates. The hyphen sits last in the class so it is literal. Using \p{L} and \p{N} instead of ASCII ranges keeps non-ASCII name characters valid, which is closer to XML NMTOKEN. It is still a simplification, because it ignores combining marks and leading/trailing or repeated whitespace. I use a verbatim string so the backslashes survive, and I keep the exact same literal as the sibling classes so all the validators agree. I could factor the pattern into a shared constant, but every class already passes its pattern inline to the descriptor. I stay with that form and do not restructure the descriptor code.

The second part is mechanical. ChapterEnumBreakEnum, KeepWithPreviousEnum and ListEnum now use PascalCase members: Break/NoBreak, Keep/NoKeep, Number/Unnumber. Both the attribute-reading switch and the writer switch here reference the old uppercase names, so they must be updated or the file will not compile. The XML strings do not change: "BREAK", "NO-BREAK", "KEEP", "NO-KEEP", "NUMBER" and "UNNUMBER" are still matched on read and emitted on write. Serialization output therefore stays the same. Elsewhere the old __NULL__ member is now Undefined. If this file uses it in a clearNonSplits branch that sits outside these hunks, that reference still needs a look. Other users of ListEnum across the project probably need the same rename.

One edge case stays as it is: attribute values outside the known set still fall through the switch without setting anything, and an unset enum writes no attribute.

Tests should cover the following. SI accepts "", "a", "a.b:c-d_e" and "tok1 tok2", plus a non-ASCII letter token. SI rejects double spaces, a leading space and characters such as "/" or "@", assuming the helper matches the whole string; I need to confirm that behavior. A round trip of each BREAK, KEEP-WITH-PREVIOUS and TYPE value through read and write should give the identical attribute text.